Filtering the check-in list by "Ngày Checkin" is broken. Whether I view by day, month or year, records whose check-in date plainly falls in the chosen period are left out, and often the list is empty. Filtering by the other date choice seems fine, so the problem is specific to check-in dates, which are stored as dd/MM/yyyy text. I want "Xem theo ngày", "Xem theo tháng" and "Xem theo năm" on "Ngày Checkin" to return every record checked in during that day, month or year.

When cbo_ngay_theo is "Ngày Checkin", the query builder matches ngay_checkin as text with LIKE, not as a yyyyMMdd value. Every pattern starts with a stray space: N' %05/03/2025%' for a day and N' %/' + @thang + N'/' + @nam + N'%' for a month. LIKE treats that space as a literal, so a value that begins with the date never matches. The year pattern is worse. It looks for '/yyyy/', and a dd/MM/yyyy value never has a slash after the year, so it matches nothing at all.

The fix is to drop the leading space from all three patterns and keep the leading %. The day and month cases then become '%dd/MM/yyyy%' and '%/MM/yyyy%', which match whatever comes before or after. For the year I am replacing the trailing '/%' with ' %', giving '%/yyyy %'. That stops a year string from matching inside some other part of the text, but it assumes a space and probably a time part follow the year. A value stored as bare dd/MM/yyyy would miss, so I still need to check how ngay_checkin is actually written. I am also updating the comments above the day and month branches so their example patterns match the new ones. The non-check-in branches and the error-type fragments stay as they are.

A test should store check-in rows as the program writes them and filter by a day, a month and a year. It should confirm that matching rows come back and that rows from a neighbouring day, month or year do not, including a value whose date sits at the very start of the text.